In the training page's words-and-themes and words-and-functions exercises, a learner should be able to drag a word with the mouse and drop it onto a box. The word should land in that box, and the count of words left to place should go down. Today that drag gives no reliable result for these two exercises. Drag and drop is the natural way to do them, so it should work for both. Browser tests should guard it, and should also check the partial score shown after one word of two is placed.

The existing browser test for the sample's words and functions places a word by clicking it, clicking its box and confirming. It then waits only for the first word's className to match "good" before placing the second. It checks the activity information percentage only at the end, when it must read 100%. Nothing covers real mouse dragging of a word onto a box. Both sub-activity controls, WordAndThemesSubActivityControl and WordAndFunctionsSubActivityControl, probably lean on DragAndDropBehavior in their client scripts. Neither declares a dependency on the DragAndDropExtender script, so the drag support is probably not loaded reliably when the page renders them. My fix is to declare that dependency with a RequiredScript attribute on each control, pointing at DragAndDropExtender. I prefer that to loading the script by hand on the page, because every page hosting either control then gets it.

For the test, I add one theory that runs for both cells, CELL0041 and CELL0042 in SEQ0002. It opens the cell, waits for the $find of subActivity0, and reads the innerHTML of the element behind _statisticBarId. It then drags _words[0] onto _boxes()[0] with the Chromium helper's Drag. It asserts two things. First, the word's parentNode id equals the box's id. Second, the statistic bar text has changed. I compare against the text captured before the drag rather than a fixed count, so the test doesn't depend on how many words each sample has or how the bar is worded.

I also tighten the existing click-and-confirm test. After the first word of two is placed, the wait also requires the activity information to read 50%. That pins the partial score WordAndFunctionsSubActivityProcessor produces before the 100% at the end. I update the summary comment to say so.